When a chat message arrives that carries a file (for example a picture or a PDF), the chat view treats it as plain text. Its text is really an archiver key followed by a file name. Received files should show up like sent ones, as a picture or a file attachment, and be loaded from the archiver so the recipient can open them.

Today OnMessageReceived takes the tuple from TextChatMessageReceived, whose second field is documented as whether SOS is subscribed. It ignores that field and hands the message straight to ProcessIncomingMessage on the session. Nothing ever sets FileInfo on an incoming message, so a file message stays raw text like "k7_1700000000000_report.pdf". I am redefining the event's second field as a file flag named hasImage. When it is set, I build the file info the same way AddFileExe does for sending: an ImImageInfo with StartLoadingThumbnail if IsImageFile matches the text, otherwise an ImFileInfo with StartFileDownload. Then I call the session's LoadImageAsync. Reusing those types keeps parsing of the key and name in one place rather than splitting the text here.

FileInfo has to be set before ProcessIncomingMessage so the session sees an attachment, not text. Every publisher of the event probably needs a look, since the meaning of the bool changes. The test should publish a PDF message with the flag set and check three things: an ImFileInfo with ArchiverKey "k7" and FileName "1700000000000_report.pdf", a single archiver call receiving that same info, and a final status of FileReady.